The staff card's UI tests are unreliable under Mono. When someone types a code that does not exist yet and leaves the code field, the form is blanked, but the typed code should stay in the field as the code of the new card. The tests do not check that. The identity-picture test also sometimes hangs. Its temporary picture sits in the shared temp directory with a picture extension, so Mono's file dialog starts making thumbnails, and closing the dialog during that can block. The test should pin down the kept code and run without hanging.

Today teCariKod_Leave passes the typed code to PersonelGoster. For an unknown code that loads nothing and blanks the form, and blanking probably clears teCariKod as well. The other source file is getting a fix so that the code is written back into the field when PersonelListesi is empty. The existing test only asserts that teCariKisaUnvan is empty after "P-YENI". I'll add an assertion that kod.EditValue is still "P-YENI". That checks the new-card behaviour and not just the blanking.

The picture test creates a bitmap named "kimlik-<guid>.png" in Path.GetTempPath(), and the QR code is saved there too. When cmdResimYukle opens its dialog, Mono's file dialog lists the whole temp folder and generates thumbnails for image files. The helper closes the dialog while that work is still running, which can hang the run. Renaming or filtering in the helper would not stop the dialog from scanning the directory. What fixes it is pointing the dialog somewhere quiet. So I'll give the test its own freshly created folder, save the bitmap as "kimlik.dat" so it doesn't look like a picture, and set ofdResim.InitialDirectory to that folder before clicking. Bitmap.Save without a format argument likely writes PNG regardless of the extension, and loading should still work because the decoder reads the content. The expected ResimDosyasi becomes "@kimlik.dat".

The QR file can move into the same folder under a fixed name, "PID_P-QR.jpg". The GUID already lives in the folder name, so parallel runs don't collide. The dialog-answering helper is being reworked in the test utilities, so my calls to DosyaYanitla stay as they are. Possible follow-up: delete the folder at the end.